On Mono, the server's options window breaks when the connections table is empty. The grid starts editing the check box column of the add-new row without ever adding that row. After that, every commit fails and no other cell or page can be chosen. An empty grid needs to be usable so a first connection can be entered.

When the options window opens with no connections, Mono's DataGrid puts the add-new row's first column into edit. That column is the check box column. The row behind the edit is never really added, so each later commit fails and the user is stuck. Nothing at present stops this edit or moves the focus off that column once the window has loaded.

I plan to handle the form's Load event. When the table named by dataConnections.DataSetName has zero rows, I cancel the pending edit on column style 0, row 0 by calling EndEdit with shouldAbort true. I then move the current cell to row 0, column 1, which is the system name column, through the existing SetCurrentCell helper. That way the new row starts from a text cell, which should be a normal path. I prefer this over reordering columns or rebuilding the grid's styles, because it is small and it leaves the non-empty case untouched. The handler still has to be wired to Load, probably in the designer code. A test should open the window with an empty table and check that a system name can be typed and committed.